The WelnoVel pump controller no longer compiles against the current SelbeRo library. The library has renamed the error severity of `WinMsgLog.MsgType`, and the INI configuration helper is no longer reached through the import this controller uses. The controller should build again and behave exactly as before. Failures must still be logged and reported to the instrument message log as errors, and the gradient timer must still read its interval from the `welnovel_pump_grad_interval` INI key, with 800 ms as the fallback. The other instrument drivers built on the same library need the same update.

Today the pump controller handles failures the same way in each of its operations. It catches the exception, writes the message and stack trace to log4net, and posts a `WinMsgLog` to `InsManage` with severity `WinMsgLog.MsgType.Error` and the controller's `Name`. Then it rethrows. `StartGrad` calls the base implementation and then sets `gradTmr.Interval`. That value comes from `ConfigManage.GetINIConfigValue("welnovel_pump_grad_interval")`, parsed as a double with 800 as the fallback, and after that the timer is enabled. `ConfigManage` is found through `using SelbeRo.SysConfig;`.

Both kinds of reference have broken because the updated SelbeRo library has changed. The severity member is now spelled `ERROR`. The configuration helper is probably now reached as `SysConfig.ConfigManage` from the root `SelbeRo` namespace, not by importing `SelbeRo.SysConfig` as a namespace. The LC10tv3 driver that changes alongside this one follows that pattern. It swaps the import for `using SelbeRo;` and qualifies the call as `SysConfig.ConfigManage.GetINIConfigValue(...)`. I'm doing the same here so every driver reads the same way.

I could instead add a using alias for `ConfigManage`. I could also keep the old namespace import and hope the compiler resolves it. But if `SysConfig` is no longer a plain namespace, the old import fails outright, and an alias would depend on the exact shape of the new type. Importing `SelbeRo` and writing `SysConfig.ConfigManage` at the one place it is used keeps the edit small. It also makes it obvious where the configuration value comes from. I'm leaving the rest of the import list alone. `SelbeRo.Communicate`, `SelbeRo.Common`, `SelbeRo.Ctrl` and `SelbeRo.CtrlGLPUC` are still needed.

The severity rename is mechanical. Each catch block that posts a `WinMsgLog` changes `MsgType.Error` to `MsgType.ERROR`, and nothing else in those blocks changes. The log calls, the `this.Name` source and the message text stay as they are. The rethrow stays too, and it still uses `throw e`. The gradient setup keeps the same key, the same 800 fallback, the same double conversion, and the same order of base call, interval assignment and timer enable.

The edge cases are about how the compiler resolves names, not about runtime. I need to confirm that importing the root `SelbeRo` namespace brings no other type named `SysConfig` or `ConfigManage` into scope that would make the qualified call ambiguous. The detector controller in the same project also drops its `SelbeRo.SysConfig` import and renames its severity value. The LC10 drivers change too, including a pressure unit member now spelled `Mpa`. I'll search the whole solution for any remaining `MsgType.Error`, `SelbeRo.SysConfig` or bare `ConfigManage` references, because one leftover breaks the build.

A test should pin down the preserved behaviour. When the INI key is missing or cannot be parsed, `StartGrad` leaves `gradTmr.Interval` at 800. When the key holds a valid number, that number is used, and the timer ends up enabled. On a forced failure in one of the operations, the exception still propagates to the caller. Before that, `InsManage` must receive exactly one message log entry with the `ERROR` severity, carrying the controller name and the exception message. The most basic check is simply that the solution compiles against the updated library.